The coordinate lookups on the "Presso" detail rows (CoordinataX, Y, Z and W) build their browser filters from axis members of the TipoCoordinata enum that it does not define under those names, so this code no longer lines up with the enum. Each lookup should again offer the coordinates of its own axis plus those typed Tutte, using the axis members the enum actually has. This matters because the project has to build, and users picking a coordinate on these rows must see the right list, consistent with the other screens that filter coordinates the same way.

Each of the four RigheDettagliPresso_Coordinata*_BrowserFilter handlers sets ForceWherePattern to "(TipoCoordinata OR TipoCoordinataTutte)" and adds two DataParameters on the TipoCoordinata column with DataType.Int and Operator.Equal. The first parameter carries the axis value and the second carries TipoCoordinata.Tutte. The axis values are written as TipoCoordinata.X, .Y, .Z and .W. The other screens that filter coordinates, and the Magazzino handlers in particular, use CoordinataX through CoordinataW. So the enum's axis members are probably named that way, and the short names here are stale references that need a look as a likely build break.

My fix is to point each handler at the matching Coordinata-prefixed member and leave everything else alone. The where pattern, the parameter names, DataType.Int and the Tutte parameter all stay as they are. I could add X, Y, Z and W as aliases inside the enum so this file compiles untouched, but that would give each axis two names. It would also split the codebase between two spellings, while every other caller is moving to the single prefixed form. Updating the callers is the cleaner choice.

One edge case is the stored data. The filter compares integers, so I should confirm that the underlying values of CoordinataX..W and Tutte are the numbers the TipoCoordinata column actually holds. A name-only fix is only right if the values did not shift. Another point is Tutte versus Nessuna: the Magazzino handlers move their second parameter from Nessuna to Tutte, and this file already uses Tutte, so it needs no such change. The sibling Common handlers use DataType.String for the same column. That inconsistency is outside this task, but it deserves a note for later.

The other callers being updated in the same pass are the Common and Magazzino coordinate filters, plus the TipoListino and TipoFamigliaSchemaImportazioneFile references in Anagrafiche, Contabilita, Listini and Magazzino. After that I should search the whole solution for any remaining X, Y, Z or W references on TipoCoordinata. A test should invoke each of the four handlers on a fresh BrowserFilterArg and check the pattern string. It should also check that the first parameter equals that handler's own axis member (the X handler gets CoordinataX, and so on), which catches a copy-paste mix-up between axes, and that the second parameter equals Tutte.